The shared deck-display interface does not describe what the deck forms actually have in common. It binds form-specific members such as LoadForm, DoGesture, RackInterferenceCheck and FromWorkFlowGroupButton, while the scaling helper ds and AddHandlers, which every deck form has, stay outside it. Callers should reach those two common members through the interface.

Today Editor_Tubes ties its LoadForm, including the Optional IsVolumeSet parameter, and its private DoGesture to Interfaces_C.iDS. Editor_Groups ties RackInterferenceCheck and the FromWorkFlowGroupButton property to it. Yet ds and AddHandlers in Deck_Confirm, Editor_Tubes and Editor_Groups are plain members. Those two are the real common ground: ds turns a string or number into a scaled Integer, and AddHandlers(rackindex, tubeindex) wires a button's ButCLick for a given rack and tube. Code that holds any of these forms as iDS cannot call them. I will make ds and AddHandlers the contract and drop the form-specific bindings. Widening each class to stub the other members would only add empty code.

The interface definition itself probably shrinks along with this. Any caller that reaches LoadForm, DoGesture, RackInterferenceCheck or FromWorkFlowGroupButton through iDS still needs a look, because it has to switch to the concrete type. The signatures have to line up with the interface. Deck_Confirm's ds takes Object explicitly and Editor_Tubes' takes an untyped value, so both match if the interface takes Object. Editor_Tubes' AddHandlers is marked Overloads, which is fine. The private enumEditMode in Editor_Groups can go while I am in there. A test should cast each form to iDS and check that ds("12.6") gives the same result as calling ds directly on the form. It should also check that AddHandlers through the interface attaches the click handler.